When I pick a math accuracy on the ribbon (Double, Decimal or BigNum), the program does not remember it. On the next start it comes back with a different mode than the one I chose. The chosen accuracy should be kept across sessions, the way other display settings are.

Each ribbon accuracy handler sets Mode.mathMode and then calls SetMathPrecisionRadioButton to update the radio buttons. Nothing writes the choice into the user settings, so it lasts only for the session. Mode.ScreenMode and Mode.ToolTrayView write their own value into Properties.Settings.Default from their setters. mathMode, though, is a plain public field, so it has no setter that could write the setting. The smaller fix is to store Settings.Default.MathAccuracy as (int)Mode.mathMode in each of the three click handlers, after the mode has been set.

This only works if a MathAccuracy int setting exists and if startup casts it back to MathAccuracyMode. That is probably in the same init area that restores MathDisplayMode and the fix/float places, but it still needs a look. If that read is missing, I add it. A test should pick each mode, save and restart, and then check that both mathMode and the radio button match the last choice.